In the loop of Arti that builds a combination from table sets and the rack, the set count is held in a variable called `o`. It is used in several index calculations and is hard to tell apart from zero. That makes the slicing logic hard to read and review. The variable should have a descriptive name, and behaviour must not change.

Inside the do-while loop, the code captures `sets.Count` into a local named `o`. It then uses it in four places. The first is the loop that adds up `sets[o - 1 - j].size` until the weight reaches the free space `n`. The second is the call to best_combination_with_table_sets with the bounds `o - j` and `o`. The third is the loop that keeps the unexamined sets `sets[0 .. o - j)` once the rack is empty. The fourth is the `RemoveRange(o - j, j)` that drops the examined tail. A lone `o` beside expressions like `o - 1 - j` looks a lot like `0 - 1 - j`, which hides what the bounds mean.

I'll rename it to `setCount` in its declaration and in all four uses, and change nothing else. It is a local declared inside the loop body, so no other code refers to it. There is a cached count and `sets.Count` itself, and the value must stay the snapshot taken before the removal. Reading `sets.Count` directly after `RemoveRange` would give a different number. This is a pure rename, so the existing tests only need to keep passing; no new test is called for.